The NextStep definitions lack a contract for the Forms that a nib factory hands back. Host programs need a stated way to show a form modally, to list the nib objects that should get awakeFromNib, and to run a form as a sheet whose window can hide rather than close. String searches also have no option values to pass (case-insensitive, literal, backwards), as NSString callers expect.

INibFactory.CreateNibFormObject already returns an INibCode, but I need to check where that type is declared and what it asks of a host Form. Probably it is declared nowhere or is too thin, so hosts cannot be written against it. I will declare INibCode next to the factory with DisplayModal and GetAllFreezeDriedObjects. The second returns an ArrayList of the nib's NSObjects, or null, so callers must handle null before they call awakeFromNib. NSObject's hasAwakeFromNibBeenCalled flag should stop an object from being woken twice.

Sheets need more: a sheet has to be tied to its NSWindowController and has to carry per-form settings. So INibCodeSheet extends INibCode with initialize(controller) and a formInfo property. FormInfo holds IsAlwaysAlive, which makes the window hide when closed instead of being destroyed. I am using a small class here, not another interface member, so more settings can be added later without breaking hosts. Next to these, NSStringSearchOptions gets flag values 1, 2 and 4, so the options can be combined. Tests should check that an always-alive sheet survives being closed, and that a null object list is accepted.